The WebSocket property constructors use inconsistent parameter names across call sites. Some pass the property identifier as `name` and others as `propertyId`, and the callbacks are spelled `getter`/`setter`/`isReadOnly`/`enumValuesProvider`/`valueInfo`. Callers in the camera device and elsewhere should follow one naming scheme that reads clearly, so the property API is easier to use and review.

In the camera device, the `framePreset` and `hudMode` properties are built with named arguments `propertyId`, `displayName`, `getter` and `setter`. Other call sites spell things differently. The recording properties pass the identifier as `name`. The camera setting view models use `isReadOnly` and `enumValuesProvider`. Reading these call sites side by side, `displayName` versus `name` and `getter` versus a callback name is confusing. The scheme I'm settling on is `propertyId` for the stable id and `name` for the localized label. The callbacks become verb-prefixed: `getValue`, `setValue`, `getReadOnly` and `getValueInfo`. These are plain delegates invoked on demand, and the verb prefix makes that clear.

The work here is only renaming named arguments. The getter and setter lambdas stay exactly as they are, including the -1 custom-preset logic and the dispatcher enqueue. The WebSocketProperty constructor itself probably has to change to these parameter names, and every caller must follow, because named arguments won't compile against the old names. I still need to search for any callers in other files. Behaviour doesn't change, so existing property tests serve as the check: the ids, values and read-only flags should still serialize the same way.